The testing scene builds its own copies of the quest panel and quest claim prefabs, duplicating the main menu's construction almost line for line. The two copies can drift apart, so the quest summoner test may stop reflecting the real menu. The testing scene should build the same panels the main menu builds.

In MainMenuQuests, QuestPanel and QuestClaim are private, and each builds a prefab with its entrance and exit clips, overlay component, child objects and Scenes.Wiring entries. TestingScene keeps near-identical private copies, plus its own RewardBox helper, and it already reaches into MainMenuQuests.Clips to do so. It hands those copies to the QuestPanelSummoner. Keeping two builders means any fix to the menu panels has to be made twice. Widening the two MainMenuQuests builders to public and calling them from TestingScene is simpler than pulling them out into a shared helper class. The testing copies then go away, along with RewardBox and the now-unused Overlays using directive.

There are edge cases to check. QuestPanel writes Scenes.Wiring["CloseQuest"] and QuestClaim writes Scenes.Wiring["Claim"]. The removed copies wrote the same keys and values, so the wiring the testing scene ends up with should match. Make.Prefab is called with the same names, "QuestPanel" and "QuestClaim", so prefab naming should not change either. A test should check that the testing scene's summoner gets panels that carry QuestInfoOverlay and QuestClaimOverlay, with the exit animation event still attached.